The camera preview and the foot-scan step in the main form both misbehave. On load, the preview is supposed to show the camera feed until the user presses a key. It either never opens the camera or closes right after starting. When the scan tool runs, its "Merge_Mesh_Cloud" window should appear inside panel1, but it opens as a separate window. The tool also gets the wrong arguments when the save folder's path contains spaces. The preview should stay up until a key is pressed, the tool's window should be embedded, and paths with spaces should work.

In MainForm_Load the VideoCapture is built with the parameterless constructor. That probably opens no device, so Fps is probably not a real frame rate and the milliseconds-per-frame figure is meaningless. I'll pass index 0 to open the default camera. The exit check compares Cv2.WaitKey(10) against 0xFF, but WaitKey gives -1 when no key is pressed. That test is therefore true on almost every pass, and the capture is released after the first frame. Comparing against -1 makes any key end the preview, which matches the intent.

In the scan method, FindWindow(null, "Merge_Mesh_Cloud") and SetParent run before p.Start(). The tool's window cannot exist yet, so nothing is embedded. The lookup has to happen after Start. A single Sleep followed by one lookup would guess at timing, and WaitForInputIdle doesn't promise that this particular titled window exists. So I'll poll: p.WaitForExit(100) in a loop that calls FindWindow until it returns a handle. The process exiting also ends the loop, so a tool that quits without showing a window can't hang us there. After embedding, the existing p.WaitForExit() still blocks until the tool finishes, and then scan.json is read from dir as before. FindWindow matches by title alone, so another window with the same title would be picked up. That is unchanged. Arguments are currently asc_path and dir joined by a bare space, so a save_path with spaces splits into extra arguments. I'll wrap each path in double quotes.

Separately, the HTTP helper's Console.WriteLine calls pass the message as a format argument that is never printed, so those calls need string concatenation. BatchPostRest also needs a JSON content type. Tests should check that the preview survives idle frames and closes on a keypress, that a save_path containing spaces reaches the tool as two arguments, and that the tool's window ends up parented to panel1.